Plate validation in this stencil only checks plates of exactly 6 or 8 characters. It rejects every other length outright and ignores characters past the end of the pattern, so a plate with trailing junk passes. Validation should instead require the plate to fill the pattern exactly at any length. Length 8 keeps its dashed form. This should match the other stencils being fixed alongside it.

Right now Validate handles two cases and returns false for every other length. At length 6 it skips '-' segments, and at length 8 it walks every segment. Both branches then return true once the loop finishes, however much of the plate the loop consumed. That means extra characters after the last segment are never looked at. It also means a plate whose length fits the dashless form but isn't 6 is rejected before the segments are even compared.

I'll make the dashless branch cover every length except 8, and keep the dashed walk for 8. Each branch will return whether its index ended exactly at plate.Length. I'm not adding a per-length whitelist, because the exact-fill check already rejects lengths that don't fit the pattern. Tests should cover trailing characters failing at both 6 and 8, a correct dashless plate of some other length passing, and null plate or null Segments still returning false. The sibling stencils get the same treatment.